Action skills that change no pieces have no width, height or puzzle parameter in the monster action skill table, yet loading them into masters treats the empty parameter as if it held one value. These rows should load as masters with an empty grid, while skills with a real pattern keep laying their values into the width-by-height grid as they do today.

Today `LoadSkillPattern` calls `puzzleParam.Split('_')` without any check. As its own comment says, an empty string splits into one empty token, which becomes a single 0. A skill that changes no pieces has an empty parameter and, probably, zero width and height. So the load ends up with one stray value and no grid to hold it. It probably fails or builds a wrong grid, when the honest answer is no cells at all. I will make an empty `puzzleParam` give an empty token array, so the int array and the grid both stay empty. I will also change the comment to say that an empty string gives no cells.

I could skip pattern-less rows in the loader, but then those skills would have no master at all. I could also pass RemoveEmptyEntries to the split, but that would quietly drop empty tokens inside a malformed non-empty parameter as well. A plain length check changes only the empty case. A null parameter still throws. The test assumes a table row with no parameter set reaches this code as an empty string, not null, and that default needs a look. The test loads two rows through `MasterDataAssets.LoadMonsterActionData`. It should pin down that skill 31 gets an empty `Puzzle_param_Array_Two_Dimension`. For skill 32, with width 3, height 2 and "1_0_2_0_3_0", it should check that cell [2][0] is 2 and cell [1][1] is 3.